Two scoring bugs need fixing. First, the distance count jumps forward at the first world cut, because the 100 m start offset is subtracted before the cut but not after it. Second, a lane change can award the overtake (Perfect) bonus twice when a frame's turn progress falls just past the completion point. Distance should run on smoothly across cuts, and each lane change should pay at most once.

In the frame update, distanceTravelled subtracts playerStartPos only while distanceTravelledCut is 0. After the first cut it uses the raw z. GetDistance then adds distanceTravelledCut × distanceCut, so the total grows by the start offset at the moment of the cut. The doc example of 20500 reflects that jump. I could keep the branch and make up for the offset when the cut happens. But a cut moves the world back by exactly distanceCut, so subtracting playerStartPos every time is simpler and keeps the count continuous. I'll drop the branch and correct the example to 20400. The cut test currently asserts an absolute range of 20001 to 20003, which bakes in the old value. It should instead record GetDistance and the player's z before the move. Then it checks that the distance gained matches the actual driven amount (z after the move plus 20000, minus z before) within 1.

In PlayerVehicleCtrl the overtake fires when lastTurnProcess < 0.8 and turnProcess > 0.75. If one frame lands between 0.75 and 0.8, the next frame still meets both conditions, so the overtake completes twice. Testing for a crossing, lastTurnProcess <= 0.75 and turnProcess > 0.75, fires exactly once. The new test cuts in just ahead of a car placed at the player's speed. It should expect a bonus of 10 and exactly one PerfectMsg line.